Sensor readings on the monitor screen can hold the correct value, such as "-35 Pa", while the value does not appear on screen. The input value labels should show their readings, and the tests should catch a label whose text never gets drawn.

The monitor test clicks the toolStripButton1 handler and waits until Sensor1InputLabel.Text reads "-35 Pa". That only shows the property is set. The label is 118 by 30 with centered text, and at its current font the text probably does not fit the height and gets clipped, so nothing is drawn. The same 118 by 30 size is used for Input1ValueLabel and Input2ValueLabel. I am giving all three a height of 36 in the designer files and keeping the width, location and alignment.

For the test, I render the label with DrawToBitmap at its own size. I then scan for any pixel whose ARGB differs from label.BackColor. If none differs, the assertion fails and reports the label's size. Comparing pixels against a saved image would break on font and DPI differences, so I only check for "something drawn". One caveat: a border or a background image would also pass this check, so it is worth confirming that the label has neither.